The post-battle reward flow (XP, then level-ups, then loot) uses vague local names such as `i`, `obj`, `character` and `stats`. These names hide what each value is. The worst case is the list of characters captured before leveling: nothing in its name shows that it holds pre-level snapshots. Rename these locals so the flow reads clearly. Behavior must stay exactly the same.

In the encounter's reward chain, I instantiate the XP UI into a variable named `i`. `DoLevelUps` takes a `List<Character>` called `character`, and it also names its instantiated level-up UI `i`. `DoLoot` calls its loot UI `obj`. On the XP UI side, the list those characters come from is called `stats`. It is filled with `Instantiate` copies of each character, taken just before `LevelUp()` runs, so it really holds pre-level snapshots that `LevelUpUI` can compare against. That matters: someone reading `character` or `stats` could easily think it holds the current, post-level characters.

I'll use `preLevelCharacters` as the name everywhere: the XP UI field, the `Finish` callback argument, and the `DoLevelUps` parameter along with its `RemoveAt(0)`. Each UI instance will be named after its role: `xpUI`, `levelUpUI`, `lootUI`. In the inspect click handler, the result of `GetComponentInParent<TeamComponent>()` is also called `obj`, so it becomes `team`. These are all local or private names, so there are no serialized fields or public members to break. The callback delegate's signature stays the same. Nothing needs a functional test, but I should still play through a victory that includes a level-up and confirm that the XP, level-up and loot screens appear in the same order as before.